In the account service, the variable that holds the server's reply to user-account calls (notification setting, account update, password change, profile details, device registration) is named `appUser`. The same methods also build real `AppUser` records, so one block often has `appUser` next to `currentUser` or `user`, which makes it easy to mix up the raw server response with the local user row. In the delete-device method the reply is called `resource`, which is unclear. Each reply should have a name that says it is a login response, with no change to behaviour.

Right now several methods in this service keep the result of `HttpClient.PostJson` or `GetJson` typed as `UserLoginResponse` in a local called `appUser`. These are `UpdateIsNotificationAllow`, `UpdateUser`, `UpdatePassword`, `UserProfileDetails` and the device-registration method. Each one except the device-registration method checks `IsSuccess`. On success it copies fields such as `AppUserId`, `FirstName`, `AccessToken`, `LanguageId` and `EmailAddress` into a new `AppUser` and stores it through `UserExecute`. The name `appUser` is misleading because the object is not an `AppUser`. In `UpdateUser` the method parameter is a real `AppUser` named `user`, and the copy is `currentUser`, so three similar names sit close together and only one is typed as the response. `DeleteRegisteredDevice` calls its reply `resource`, which doesn't describe anything.

I'll rename every such local to `loginResponse`, matching its type. In `DeleteRegisteredDevice` I'll use `response`, since there the reply is only checked for success. I considered renaming the `AppUser` objects instead, but `currentUser` and `user` already describe them well. The problem is only the response variable, so that is the only name I change.

Each variable is local, so the rename stays inside its method. Nothing about the public surface changes: method names, parameters, return types and the endpoint strings ("/Account/UpdateUserNotificationAllow", "/Account/UpdateAppUser", "/Account/UpdateAppUserPassword", "/Account/UserPersonalInformation?email=", "/Account/RegisterDevice", "/Account/UnRegisteredDevice?email=") all stay the same. I have to update every reference, or the build breaks.
- In `UpdateIsNotificationAllow`, that means the early return in the else branch and the return after the catch.
- In `UpdateUser`, the language update that calls `CountryService.Instance.UpdateSelectedLanguage(loginResponse.LanguageId.Value)`.
- In `UserProfileDetails`, the calls to `GetAppUserBusiness(loginResponse.BusinessId, loginResponse.AppUserMarkets)` and `CountryService.Instance.GetLanguages(loginResponse.CountryId)`.

The field mappings must stay exactly as they are. That includes the defaults `IsNotificationAllow ?? true` in every method, and `LanguageId ?? 1` in `UpdatePassword` and `UserProfileDetails` but not in the other two.

In the device-registration method the response is assigned and never read. Renaming it to `loginResponse` keeps that. I could drop the variable, but that is a separate cleanup and outside a pure rename.

No other file needs to change because none of these names leave their method. I'll still search the file for any leftover `appUser` lowercase local, so no stray reference points at a name that no longer exists. A field with the same name would silently bind instead of failing to compile, so that search matters. Then I'll confirm the project compiles.

This is behaviour-neutral, so tests only need to show that nothing changed. A useful check stubs the HTTP client to return a successful `UserLoginResponse` and confirms two things. First, the stored `AppUser` has the expected Id, names, token and defaulted flags. Second, `UpdateIsNotificationAllow` and `UpdatePassword` return that same response object. A failing response should come back unchanged and leave local storage alone. `DeleteRegisteredDevice` should return true only when `IsSuccess` is set.